When parameters are uploaded or downloaded synchronously, and the caller finishes the operation inside its completion callback, the frame's audit trail records the function end before the function start. The audit trail then looks like the upload or download ended before it began, which is confusing and breaks tooling that pairs start and end notifications. Upload and download should always report their start to the audit trail before their end, whatever the execution type. This would match the behaviour command functions already have when ended from their callback.

Today, the online operations' begin methods for upload and download build the operation and hand it to `_deviceModel.DtmComponent.DtmOperation.Start` with `_operationExecutionType`. Only after that do they call `SendStartFunctionNotification` with `UploadOperationName` or `DownloadOperationName`. In asynchronous mode this is fine, because `Start` returns before the work finishes. In synchronous mode, though, `Start` probably runs `ReadDataFromDevice` or `WriteDataToDevice` inline. If that completes the operation, the user callback fires within `Start`. A callback that calls `EndReadDataFromDevice` then triggers the end notification before the start notification has been sent.

The fix is to send the start notification before calling `Start`, in both the upload and download paths. It does not matter whether the run is synchronous or asynchronous, because the notification describes intent to begin rather than the result of scheduling. I considered deferring the end notification, or checking the execution type and sending the start first only for synchronous runs. Both add state or branching for no gain. Moving the call up is simpler and keeps the two methods symmetric. One edge to watch: if `Start` throws, a start notification has already gone out with no matching end. That still needs a look, but the earlier order would have lost the start anyway after partial execution.

No other files should need changes for this. The command function path already behaves correctly, per the existing test `CommandFunctionEndedInItsCallbackSendsStartThenEnd`, so the online operations are the ones out of line.

For the test, I extend that existing test rather than writing a separate fixture, and rename it to cover both command and upload. `AuditedDeviceModel` gets a `CreateCommunicationObjects` override that installs a small `SyncUpload` subclass of `OnlineOperationBase`. That subclass is built with `DtmOperationExecutionType.Synchronous`, and its `ReadDataFromDevice` calls `operation.SetCompleted()` straight away. Its other abstract members are stubs. The test calls `BeginReadDataFromDevice` with a callback that calls `EndReadDataFromDevice`. It asserts that the trail holds start then end for the command, followed by start then end for the upload. This pins the order for the synchronous, ended-in-callback case, which is the one that was broken. Download gets the same fix but no separate test here.